The sign-up popup control stores several values in locals that are read only once: the results of the two sign-up steps and the sender's ClassId in the validation handler. These one-use locals add clutter. The code should be tighter and easier to read, with the same behaviour.

In the sign-up flow, the result of awaiting SignUpStep1 goes into a local named signup, and the result of SignUpStep2 goes into signUp2. Each local is tested once and then dropped. Validate does the same thing: it casts sender to Entry and keeps ClassId in className, only to switch on it. None of these locals is logged or reused, so they are noise. I plan to await the calls directly inside the if conditions and switch directly on ((Entry)sender).ClassId.

Order of evaluation stays the same. Each await still runs once, at the same point, before its branch. The cast can still throw if the sender is not an Entry, just as it does now. Since this is pure cleanup, no new test is needed. Any existing sign-up tests and field-validation tests should still pass without changes, which confirms that Global.ClosePopup and the success returns still fire under the same conditions.